The G28 random-launch panel no longer matches the naming convention the rest of Form1 is moving to. Shared state is becoming underscore-wrapped: flags and counters such as _Working_ and _IconChanged_, lists such as __G28List0_, stored settings such as __IniSortCheckBox_. The G28 start and load handlers still use the old bare names (ErrorBool, Form2Exists, StArray1, ClearInt, Working and others), so they will not build once those fields are renamed. I want the G28 code to use the new names and build again, with G28 behaving exactly as it does today.

Today the G28 start routine snapshots the four working lists into StArray0 to StArray3 before the loop. For each pick it sets ErrorBool when a launch, move, copy or delete fails. When remove-failed applies, it sets ClearSelectedItemBool, and when that or remove-selected applies, it bumps ClearInt and records the key in __StCList_. It updates the progress dialog only while Form2Exists is true, and sets Canceled when the user cancels. Between picks it waits on the token's handle for the interval times G28IntervalMultiply. After the loop it either disables Start, when ClearInt equals StArray1.Length, or rebuilds the lists from the arrays and strips the cleared keys again. G28LoadButton_Click bails out when Working is true and sets SkipBool around duplicate removal and sorting.

The problem is purely about names. Form1 is a partial class spread over many files. The G08, G15 and G36 code already refers to _Working_, _IconChanged_, __G08ResultFullPath_, __IniRandomCheckBox_ and so on, so the shared declarations are probably being renamed to that scheme. Every bare reference left in this file then points at nothing. The fix is a mechanical rename of each shared field this file touches. That covers StArray0–3, Form2Exists, ErrorBool, ClearSelectedItemBool, ClearInt, Canceled, G28IntervalMultiply, IntervalInt, IntervalDecimal, IconChanged, Working and SkipBool, each becoming its single-underscore-wrapped form. No condition, comparison or ordering changes.

I could instead keep the old names alive as properties that forward to the new fields. I'd rather not. That leaves two names for one piece of state and invites the mixed style to creep back. A straight rename keeps one name per field and makes any missed reference a compile error rather than a silent divergence.

The loop counters and scratch strings are a separate matter: NewRandom, S58Count, S59Count, S60Count, S63Count, S64Count, StL and StR. This code uses them as fields, for example `for (S58Count = 1; ...)` and `S64Count == _StArray1_.Length`, not as locals. I'll declare them as private fields at the bottom of this partial class, keeping their existing names. Turning them into locals would be a larger behavioural review, since other methods may read them. I still need to check that no other Form1 part declares the same names. A second declaration in the same partial class would be a duplicate-member error, and if one exists it has to go.

Edge cases worth keeping exact include the fallback wait. When the interval times _G28IntervalMultiply_ overflows int, Convert.ToInt32 throws and the loop waits per multiplier step in chunks of at most int.MaxValue. That path has the most renamed identifiers packed together and is easy to half-rename. Equally important are the final-run branch (S64Count == _StArray1_.Length) and the all-cleared check (_ClearInt_ == _StArray1_.Length), which must still compare against the pre-run snapshot. Resetting _ErrorBool_ and _ClearSelectedItemBool_ at the end of each pick, and _ClearInt_ after the loop, must also stay in place, or state leaks into the next run.

For verification the first bar is that the whole project builds, since a stray old name anywhere fails it. Beyond that, a run should behave as before in several cases. With remove-failed on, a failing entry disappears and the others come back from the snapshot. With remove-selected on and every entry consumed, Start ends up disabled and dim. Cancelling the progress dialog stops the loop and disposes the dialog once. Load should still be ignored while a run is working.